Debug log messages and test result descriptions print enum values with their default formatting, not their declared enum names. Examples are the VCONN current and channel in the DisplayPort Alt Mode factory test, DP capability, device type and message type. Every place an enum is put into user-facing or log text should show its declared name consistently, so logs and reports are readable and stable.

In the DP Alt Mode factory path, after picking vcnnCrnt (Chnl_I_Vconn_1 in one branch) and activeCCLineIndex, the code logs vcnnCrnt and ObjCommonConfi.VconnChnl through string.Format with {0} and {1}. That falls back to the enum's default ToString, which is probably not guaranteed to give the declared identifier for these LSADC_Channel values. The same pattern shows up across the module: DUTType, msgType, PdoType, dp_Capability and test case enums are all interpolated raw. I am routing each one through the shared DeclaredName() extension rather than calling ToString or Enum.GetName inline. That keeps one formatting rule in one place. Whether it handles values that are not defined still needs a look.

The message text itself stays the same. The log still reports ObjCommonConfi.VconnChnl under the "activeCCLineIndex" label, not the local activeCCLineIndex variable. I am keeping that as it is for this change. A test should check that a known LSADC_Channel value formats to its declared identifier in the logged string.